The public property on the ProTitration form that returns the sum of the sequence grid's column width ratios is spelled "Fatio_AllColumn". It should read "Ratio_AllColumn" to match the ratio_* fields it adds up. The misspelling makes the code harder to search and read, and because the property is public it spreads an odd name to anyone who uses the form. The wanted outcome is a correctly spelled property. The grid columns must keep exactly the widths they get today, since this is a naming fix only.

Today the form exposes a public float property, Fatio_AllColumn. Its getter returns ratio_SampleName + ratio_RunTime_Sample + ratio_OpenSampleRun + ratio_SampleRumINF + ratio_SampleRum_Image. The method that builds the banded sequence grid creates five columns: 樣品名稱, 滴定體積上限, 樣品測試資訊, 縮圖 and 開啟. Each column's Width is set to the truncated product of gridControl_Sequence's width, that column's own ratio, and Fatio_AllColumn. Each width is then added to band.MinWidth, and band.Width ends up equal to MinWidth. The "F" is plainly a typo for "R". Every other related identifier starts with ratio_, so searching for "ratio" misses this property.

I rename the property in place to Ratio_AllColumn and update all five call sites in the column-building code. I considered keeping the old name as an obsolete alias that forwards to the new one. That would only matter if something outside this form reads the property. Nothing else in the file seems to need it, but since it is public I should search the rest of the project, and any designer or reflection-based references, before dropping the old name. If an outside caller exists, it gets updated too rather than leaving a duplicate property behind.

I am not changing the arithmetic. Multiplying each column's ratio by the sum of all ratios, rather than dividing by it, looks questionable. It probably only works if the ratios are chosen so that the product comes out as intended. Changing that would alter the visible layout, and it is a separate question from the spelling. Keeping this change a pure rename means the widths, the band's MinWidth, and the final band.Width all stay exactly as they are. The float-to-int truncation also stays as it is.

A test, or a manual check if the form is hard to drive from a test, should confirm the project compiles with no remaining reference to the old name. It should also confirm that Ratio_AllColumn returns the same sum of the five ratio fields. Finally, it should confirm that after the grid is built, each column width and the band width are identical to the values produced before the rename for the same gridControl_Sequence size.